The test scene's player ball is too bare for level-play tests. It has no "Player" tag and no child body object that forwards animation events such as the end of the death animation. Tests also have no short way to create an object that already carries a given component. Level tests need all of this to exercise movement, jumping, conveyor belts and death.

Right now the ball helper in Scene makes a "ball" object on layer 8 with a box collider, a Rigidbody2D, a PlayerControl, a SkeletonAnimator and an Animator. It does not set a tag and has no children. The new level tests send "CallEndDie" to the ball's first child and expect the player to end up inactive. So the ball needs a "body" child carrying a BodiControl whose _pl points back to the PlayerControl. The PlayerControl only exists after AddComponent, so I have to wire _pl after that call and not when I create the child. Gameplay code probably finds or compares the player by the "Player" tag, which is why I set the tag on the ball.

The belt test builds a xichMeshControl inside Host.Load and assigns its renderer in a single expression. A generic Add<T> that wraps Go(...).AddComponent<T>() keeps that short and passes name, position, tag and layer straight through to Go. Its constraint needs to match whatever AddComponent<T> requires in this test host, so I should check that. The tests should pin down that ending the death animation through the child deactivates the player.